The frame-positioning code in Scene_mode_base has noisy casts: `(float)Screen.width` in a division where the numerator is already a float literal, and `(float)1` for plain one-unit offsets. I'd like these written idiomatically so the ad-frame and mode-bar placement reads clearly. Every computed position must stay exactly the same.

In the else branch, saveScale is computed as 640f divided by `(float)Screen.width`. The numerator is already a float, so C# promotes the int width anyway, and the explicit cast adds nothing. The same goes for the one-unit nudges. The ad frame's y subtracts `(float)1` to pull it against the bottom edge, and the mode bar's y adds `(float)1` at the top. The comments spell out these rules, for example -568 + 50 - 1 = -519 when vSize is 1136. The cast makes each offset look like a conversion of some variable rather than a literal constant.

I'll drop the cast on Screen.width and write the offsets as 1f. The arithmetic types and results don't change, so aPos.y and modePos.y come out identical. I'm not going to touch the surrounding logic, the comments, or the z value of -300.0f. A check that the worked example still gives -519 for the ad frame is enough to confirm the change.